The kills table misbehaves once the database changes a few times. Every reload attaches one more copy of the top-level value listener, so subscriptions pile up for the whole session. A failed team read is swallowed with no trace, so a stuck top-five panel gives no clue why. Leftover state also carries between rounds: completion flags from an unfinished round can let the next round redraw early, and the survivors list is not emptied after a redraw. Each reload should start clean, keep one listener, and report failed reads.

InitializeFirebase in killsTable builds references to the eight universe nodes and attaches a ValueChanged lambda to the root reference. It then starts eight GetValueAsync reads. Each continuation sets its team's done flag and feeds the merged ranking. InitializeFirebase runs again whenever HandleChildChanged fires, and nothing removes the lambda, so every change adds one more subscription. The lambda only logs an error or walks the children without using them, so the harm is mostly the growing number of callbacks. Still, there should be exactly one.

Because the handler is an anonymous lambda, I can't unsubscribe it with -= the way the ChildChanged handler is managed elsewhere. Moving the subscription out of InitializeFirebase would work too, but that reshapes the setup path. The smallest fix is a private bool, listening, that gates the subscription and is set true right after it. The sibling scripts (characterInfo, universeTable, DestroyUniverse) are getting the same guard, so the pattern stays consistent across the project.

Each of the eight continuations has an empty IsFaulted branch. A failed read leaves that team's flag false, and the comment says the panel then is not redrawn until a later reload succeeds for every team. That behaviour stays: I don't want a partial ranking drawn from seven teams. Someone looking at a frozen panel needs to see why, though, so each faulted branch gets a Debug.LogError of task.Exception.Message. That message may be only the aggregate wrapper's text, but it is better than silence.

The reload path, probably HandleChildChanged, already clears finalKillList and aliveFighters before re-reading. It leaves the done flags alone. If a previous round stopped partway, for example because one read faulted, the teams that did report keep their flags true. The next round then needs fewer fresh reads to pass the all-eight check, and it can redraw before every team has reported again. I'll reset all eight flags at the start of the reload alongside the list clears, so a round completes only on its own reads. This does not stop a slow continuation from the earlier round from landing late. That needs a separate look rather than anything I'd claim here.

On the other side, the block that runs after the merged ranking is drawn resets the flags and clears finalKillList, mostKillsFightersList and the caller's team list. It does not clear aliveFighters. The reload clears it anyway, so the stale survivors would usually be wiped before the next read. But anything between the redraw and the next reload that consults aliveFighters, such as the winner check, still sees the previous round's fighters. Clearing it there keeps that block's promise that the next redraw waits for entirely fresh data, and I'll update its comment to mention the survivors.

For tests, I'd trigger several child changes and confirm the root ValueChanged handler runs once per event, not once per reload. After a reload starts, all eight done flags should read false even if the previous round was incomplete. After a redraw, finalKillList and aliveFighters should both be empty. A forced fault on one team's read should produce an error log, and the top-five panel should not be redrawn for that round. The same listener and logging checks apply to the sibling scripts that take the same treatment.